Every call to Set_Appserver replaces the WCF channel but never releases the old one. With repeated reconnects, abandoned channels, usually already faulted, pile up, and Dispose only releases the current channel. Each replaced channel should be released when it is replaced.

Right now Set_Appserver caches valueA and valueB for reconnects in InicializaServer. It then overwrites com with a new channel from ServiceWrapper. Whatever com held before is dropped without being released. The comment above the method says so openly, and the Dispose summary admits that channels replaced by Set_Appserver are not released. Since reconnects happen after faults, the old channel is usually faulted. The same reasoning Dispose already follows applies: Close would throw on a faulted channel, so Abort is the right call. I cast com to IClientChannel, as Dispose presumably does, and abort it before building the new one.

I want to abort the old channel rather than try Close first. The old channel is typically faulted, Abort never throws on a faulted channel, and a clean shutdown of a channel we are discarding gains nothing. The first call has no channel yet, so I check for null. I also update both comments so they describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state, including when it was faulted. It should also check that a first call with com null does not throw.